Several data-layer methods have meaningless short names such as bgt, bgx, pc and op, so call sites in scenes, monsters, events, the build reset routine and the data tests cannot be understood without opening each method. The goal is to rename them after what they do: saving a hero's bonus row, checking and marking a monster as seen, resetting the seen flags, and fetching a floor's monster counts. Behaviour must not change. The data tests should keep passing with the clearer names.

Right now MonsterDatabase has bgt, which returns a floor's SceneMonsterAttribute and optionally closes the DB. It also has bgx, which reads isSeen from MonsterAttrClone, pc, which sets isSeen to 1, and bgs, which clears it for every row. HeroAttrClonePlus.op(key, fields) calls UpdateRow, defaulting to "type" and STATS. The doc comments already explain each method except pc, but call sites like `!MonsterDatabase.bgx(this.id)` in MonsterBase, or `plus.op(null, null)` in the tests, read as noise. So I'm renaming each method to describe its effect: GetSceneMonsterAttr, IsMonsterSeen, SetMonsterSeen, ResetMonsterSeen and SaveRow. The bodies, parameters and return types stay exactly as they are.

I'm doing plain renames rather than adding wrapper methods next to the old names. Keeping the cryptic names as aliases would leave two spellings for every operation, and callers would keep picking the old ones. Related calls get the same treatment in this pass: HeroDatabase.bgo and bgp, and MonsterFactory.zi. Other short names, such as DataFactory.ni and bfd and GeniusDatabase.ow, still need a look and may be left for later.

Every caller has to move together: MonsterBase, TutorialScene, DiabloScene, EventResultFactory, BuildWork, HeroAttrClonePlus.UpdateDataByType and these tests. I also need a project-wide search to catch any other callers. In DataTests only names change. The assertions still check that a monster marked seen before an old-version upgrade reads as unseen afterwards, and that GetSceneMonsterAttr gives minAppear 4 at floor 25 and 3 at floor 0. Those are the same expectations as before, which is what shows the rename kept behaviour identical.